When both the lobby and the game screen are open, the game screen gets an empty baccarat table list. Lists already handed to handlers can also be emptied later. Each handler should keep a full, independent table list. The parsed bet history should be kept as well.

Right now the parser builds lobbyTableDataList and passes that same list object to lobbyHandler.OnReceiveTableList, then calls Clear() on it. If the handler keeps the reference, its data vanishes. If gameHandler is also set, it receives the list only after that Clear(), so it always gets nothing. I take one snapshot of the parsed tables before either handler runs. Then I give each handler its own new list built from that snapshot, so neither can empty or change the other's. The existing Clear() calls stay as they are, since they now touch only the parser's working list.

In the same spirit, I store the bet history as a copy in _betHistory rather than keeping a reference to tableBetHistoryList. That list is probably reused or cleared later. A test should set both handlers and check that each gets the full table count. It should also check that each list is still full after parsing finishes.